The task panel's field names are being renamed across its files, so the unit-charge change handler must follow along. It should keep honouring the loading guard, recompute the total and flag unsaved edits, and not be left pointing at the old names.

The unit-charge handler checks a guard flag, userCleared, before doing anything. When the flag is down, it reads unitUpDown into TaskObj.UnitCharge and sets TaskObj.Charge to Occurrences times UnitCharge, so 3 occurrences at 12.50 give 37.50. It writes that total to totalBox, then enables saveButton and turns it DarkRed to mark unsaved edits. Elsewhere in the panel the loading guard is now called changingGroveInfo. It is raised while controls are filled from a task and while one of the two constructors loads. Because this handler still uses the old names, it probably no longer lines up with the declared fields, so I am moving it to changingGroveInfo, numberOfClients and submitButton.

This is a rename only, so the arithmetic, the guard check and the catch block stay as they are. Some new names, such as numberOfClients for a charge control, read oddly. I am keeping them anyway so they match the declarations, and I still need to check the designer code and any other handlers for leftover old references. A test should confirm two things. Selecting a task, which happens with the guard raised, must leave Save untouched. Changing the unit charge with the guard down must update the total and enable Save in dark red.